The issue comment template controller still uses the old upper-case, settings-style permission codes and the old name for the shared API access object. Both have been renamed project-wide, so this controller no longer lines up with the new permission catalogue or with the base controller. It should check the reworked, descriptive permission for each action: full access to templates, adding, editing and removing. It should reach the API through the renamed shared member, and its behaviour should stay the same. Otherwise it drifts from the other controllers, or stops building once the old names are gone.

Today this controller guards its actions with the old codes. Index uses HELPDESK_ISSUE_COMMENT_TEMPLATE_SETTINGS, both Create actions use the _ADD variant, both Edit actions use _EDIT, and Remove uses _DELETE. Every call to the backend goes through a member called apiClient. That covers All, AllForIssue, GetAsync, CreateAsync, UpdateAsync and RemoveAsync, the model.Initialize calls, and the InlineImageReplacingService that Create and Edit build. The sibling controllers are moving the same way. The comment type controller and others switch their permission codes to names like AccessToPreviewIssueCommentTypeList and PossibilityToAddIssueCommentType. Their backend member, which some call apiClient and others aajb, becomes apiContext. This controller has to follow, or it keeps pointing at names that are being retired.

The plan is to rename, not to redesign. Index moves to PermissionCode.FullAccessToIssueCommentTemplates. Both Create overloads move to PossibilityToAddIssueCommentTemplate, both Edit overloads to PossibilityToEditIssueCommentTemplate, and Remove to PossibilityToRemoveIssueCommentTemplate. Each of the old four codes maps to exactly one new code, so the GET and POST halves of Create and Edit still share a permission. I could have kept a local alias for the old member name, or forwarded the old permission constants to the new ones. That would only leave two vocabularies side by side. The other controllers are moving to the new names outright, so this one should too.

I have to watch that the InlineImageReplacingService constructor is called with a named argument, apiClient: apiClient. The parameter name belongs to that service, and I am not renaming it here. So only the value changes, to apiClient: apiContext. If I blindly replaced every apiClient with apiContext, the label would break as well. The two localizers stay as they are. Create passes helpDeskSharedLocalizer and Edit passes sharedLocalizer. I am not touching that difference.

All and AllForIssue keep their MarkedAsNotSecured attributes and SecurityRisk levels. Only their backend member changes. The control flow also stays the same. Initialize still runs before the ModelState check. ApplyModelErrors still folds API errors into ModelState. Edit still HTML-decodes Content. Remove still turns any non-204 status into a bare 400. GetDralaDexId().Value and model.Id.Value can still throw into the catch blocks as before. I am not reworking any of that.

Other things must change with this. The base controller probably has to expose the renamed member, and the PermissionCode enum has to carry the new members. Wherever permissions are granted to roles or seeded, the old codes probably need mapping to the new ones, or users could lose access to these screens. Index now asks for the full-access code, not a plain settings code, so I should check who holds that code after the mapping. Menus or views that test the old codes to show buttons for templates probably need a look too.

For tests, I want to pin down which permission each action requires. Reflection over the AuthorizePolice attributes can check that Index demands FullAccessToIssueCommentTemplates and that both overloads of Create and Edit demand their add and edit codes. It can also check that Remove demands the remove code and that All and AllForIssue keep their not-secured markers. A build of the whole project catches any leftover reference to the old names. A smoke run of create and edit with an inline image confirms that the image replacement service still gets the backend object.